The Marmot boss only behaves correctly when the player is on its right. If the player stands far to its left, it never comes toward him, because only distance to the right counts as "too far". Its roll attack always travels along +x and always plays the right-hand particles, whichever way it faces. The Marmot should turn to face a player on either side, close in on him, and roll toward him with the particles for that side. Without this the fight breaks whenever the player goes left.

Right now the advance check compares the signed distanceToPlayer with maxDistanceFromPlayer. A player on the left gives a negative distance, so the check never passes and the Marmot stays put. In the waiting state, needToAdvance is also tested before needFlip. Even if advancing worked on the left, the Marmot could set off before turning to face the player. The rolling state always moves by a positive rollAttackDistance - 2f and then 2f, and it always plays RightParticles.

My fix is to take the absolute value of the distance in the advance check, so a far player on either side triggers a move. I will swap the order so a flip request wins over an advance, which makes the Marmot turn first and then come on. The needAdvance and limit guards, and the rule that a roll request comes first, stay as they are. For the roll I will multiply both DOMoveX offsets by Forward.x and pick LeftParticles or RightParticles from the sign of Forward.x. Driving both from Forward keeps the movement and the particle choice in agreement with the facing the flip sets. This assumes Forward.x is ±1. A smaller magnitude would shorten the roll, so it is worth checking how Forward is computed. The comments for the advance and the roll need updating to say "away" and "along the facing direction".

A test should put the Marmot well to the right of a player who is on its left. With the default distances, a spawn at x 40 and a player near 0, it should flip and then advance about 29 units, ending near x 11. After an AttackRoll it should move about 30 units leftward, to roughly −19. Only the left particles should be playing, and no errors should be logged.